The kiosk tests trigger the freeze check and the WiFi reconnect check by calling those task objects directly. That skips the device's scheduling, so the tests never show that the checks actually fire on their own schedule. The tests should drive these checks through the device's schedule instead.

Right now the freeze test sets a stale heartbeat and then calls kiosk.CheckFreezeTask.Run() by hand before asserting the WebView went to about:blank. The WiFi test turns WifiEnabled off and calls kiosk.CheckWifiConnectionTask.Run() before asserting WiFi is enabled and connected again. Both tests prove the handlers work. They do not prove the kiosk registered those tasks with the device so they run when due. If the registration broke, these tests would still pass. Calling Device.RunDue() instead makes the test depend on the scheduled path.

I only swap the first trigger in each case. The later direct CheckFreezeTask.Run() that leads to the refresh request with refreshReason=KioskAndroidFreeze stays as it is. I still need to confirm RunDue fires the freeze check at the heartbeat time the test sets up. It also must not run other due tasks in a way that changes the WebView URL or server.Last before the assertions. Since this touches only the tests, the existing assertions keep pinning the outcomes.